On level start, each checkout point is meant to be rolled on its own, and some are switched off at random. Today a dropped point makes the next one skip its roll, and every point can be switched off, leaving a level with no checkout at all. Each point should get its roll, and at least one should always stay.

In LevelController the loop over pointsCassList walks forward. When a roll from Random.Range(0, 100) comes out above 50, it deactivates the point and removes it from the list while the loop is still running. Every later element then moves down one slot, but i still advances, so the point that slid into slot i is never rolled. Nothing stops the list from being emptied either, so the level can end up with no checkout.

I'll walk the loop from the end, so a removal only shifts entries that have already been rolled. I'll also guard the drop so it only happens while more than one point is left. That beats re-rolling or forcing one point back on afterwards: the rest of the logic stays as it is, and a roll still happens for every point. Rolls now pair with points in reverse order, which changes which point a given seed affects. So the test seeds Random with 1 on level 3, where both rolls come out above 50, and checks that Cass1 is dropped and inactive while Cass0 stays active as the only entry in the list.